The employees screen's filter menu still shows submenu entries for filter groups that have nothing in them. Only the first empty group gets hidden, so other empty groups appear as dead choices. Every empty group, and the job code entry when a job code is preset, should be hidden.

In the menu setup, after inflating menuEmployees, the code checks the filters in one if/else-if chain. Only the first matching branch runs. When all three filters are null it removes action_filter and stops there. Otherwise it removes the first empty submenu item it finds, either department, job code (also when jobCodePreset is set) or position, and leaves the rest. So if departments is empty and positions are empty too, the position item still appears. The comment above the chain states this limit outright.

The fix is to make each check its own independent if, so every condition removes its own item. When all three filters are null, action_filter is removed and the item removals still run. Those items probably live inside the action_filter submenu, so I need to confirm that RemoveItem on an id that is already gone does nothing rather than failing. The comment also needs rewriting to match. A test should cover two or more empty groups at once, plus a preset job code next to an empty group, and check that every such item is hidden.